Today every session of the game starts from the same fixed seed, so taunts, brick choices and coin bursts come out identical each run even when nobody asked for a replay. Reproducible randomness should happen only when a seed is asked for, for example with `--seed N` on the command line. Otherwise the game's normal randomness should apply, so ordinary play varies.

Right now `GameScene.Seed` is a plain int defaulting to 0. `Load` always calls `Random.InitState(Seed)` and also uses reflection to overwrite `RandomNumberGenerator._rnd` with `new System.Random(Seed)`. So every launch is deterministic whether or not anyone wants that. I'm making `Seed` a nullable int defaulting to null and doing both seedings only when it has a value. With no value, Unity's `Random` keeps whatever state it has, and `_rnd` is left for the game to create, unseeded, on first use. An alternative is a sentinel value such as -1 meaning "no seed". I'm not doing that because 0 and negative numbers are valid seeds, and null states "not asked for" directly.

Other code has to change with this. `Program.Main` parses `--seed` (and `--language`) and sets `GameScene.Seed`. The test helper used to call `Random.InitState(1)` itself. It now sets `GameScene.Seed = 0` so that `Load` seeds both generators and tests stay deterministic. I should check any other callers that assumed a seed was always set. A test should pin down two things: with a seed, two loads produce the same sequence from both generators; with no seed, `Load` does not touch `_rnd`.